The protobuf packet deserializers in the ProtobufPacket namespace store the tag byte they read off the stream in a local called `num`, with `num2` and `num3` in the other files. In this file, which parses a message with a list of `_SOULBODYATTR` entries, a reader cannot tell at a glance that the variable holds the first byte of a field key. It is then switched on as a tag and passed to `ProtocolParser.ReadKey`. The local should have a name that says what it holds, the same name used across the packet classes. Parsing behaviour must stay exactly the same.

In this file the streaming deserializer loops on `stream.ReadByte()` until it gets -1. The two length-bounded deserializers read one byte per iteration and throw `EndOfStreamException` on -1; before each read they throw "Read past max limit" if the position check fails. Each of them switches on that byte with `case 8` for the known field. When no case matches, they call `ProtocolParser.ReadKey((byte)num, stream)`, reject field 0, and skip the field with `SkipKey`. In all three the byte is the start of a key, but the name `num` doesn't say so.

I'll rename the local to `keyByte` at each declaration, each -1 comparison, each `switch`, and each cast passed to `ReadKey`. Sibling files get the same rename, and there I'll also rename the length-bound locals to `limit`. Some of those files copy the byte into a second local just to compare it against 8. I'll drop that copy and compare `keyByte` directly, which gives the same result because the copy is only a plain assignment. In this file the switch already uses the byte directly, so the rename is all that's needed. I'm avoiding a broader refactor, such as a shared key-reading helper, because I want the edit to stay mechanical and easy to review across many generated-looking classes.

Every edge case stays the same. -1 still means end of stream or a truncated message, the `(byte)` cast is unchanged, and field 0 still throws. The existing deserialization tests should pass without any change. A test worth having, if none exists, feeds a stream containing tag 8, an unknown field and a field-0 key. It should check that the known value is read, the unknown field is skipped, and field 0 raises the same exception.